The paging and row-navigation queries in several model classes are broken. The listing method (the one that takes search, pageNo and pageSize) and RowFirst, RowLast, RowPrevious and RowNext build their query text but stop after the last value. In this file that means the JSON-style argument object and the call around it are never closed, so the database rejects every statement. Grids cannot page, and record navigation fails. All five methods should return complete, well-formed statements, matching the other model classes being fixed at the same time.

Each of these static methods builds one string. It starts with the session's user and session IDs, adds a quoted "search" key through Utils.valNull, and ends with either a "pageNo"/"pageSize" pair or an "id" value, each formatted with CultureInfo.InvariantCulture. The final concatenation ends right after the number. Nothing closes the object literal or the parenthesis that opens it earlier in the expression. The result is malformed and the server probably fails on it straight away. The other model classes changing alongside have the same defect: their function-call strings stop after the last argument with no closing parenthesis.

The narrowest fix is to append the missing closing text to each final segment. Here that is a closing brace followed by a closing parenthesis. I considered building the payload with a serializer instead. That would change every method's shape and the quoting conventions the callers and database functions expect, and the other classes are only getting their missing terminator. So I keep the change to the tail and leave the opening segments, the invariant-culture formatting and the parameters as they are. RowFirst through RowNext insert their quoted action name directly after the search value's closing quote. That part still needs a look on its own, but it is separate from the missing terminator.

Tests should call each of the five methods with a normal search, an empty search, and representative ids or page values. They should check that each returned string ends with the closing brace and parenthesis, and that braces and parentheses balance across the whole text. Ideally a test also runs the statement against the database function to confirm it parses.